In the eye-colour puzzle's ray interaction code, several local variables are named `transform`. Since the class probably derives from a Unity component, that name hides the component's own `transform` member. A reader can easily mistake which object is being rescaled when a ray is selected, deselected or cleared. I'd like these locals to have names that say what they hold, so the scaling logic reads plainly. The puzzle must behave exactly as it does now, with the same 1.2 scale up and down.

Right now each place that grows or shrinks a ray takes the current ray's `transform.parent`, stores it in a local called `transform`, and multiplies or divides its `localScale` by 1.2. This happens in five spots: deselecting the same ray, shrinking the previously selected ray, growing the newly selected one, and the two clearing paths that use `EyeColorPuzzleSolver.Instance.CurrentRay`. Each local sits in its own block, so the code compiles. Inside those blocks, though, the bare word `transform` no longer means this component's transform. That is exactly the kind of thing that leads to a later edit scaling the wrong object.

I'll rename each of these locals to something that names what it holds: the parent of the current ray. I'll leave the expressions alone. A rename is enough, and it doesn't change which object is touched. Pulling the scale step into a helper would also remove the repetition, but that goes past what's needed and is harder to check as behaviour-neutral. The same cleanup applies elsewhere in the interactions code. The hemisphere solver's underscore-prefixed `_distance` and `_link` get descriptive names. Its `TracePath` also has a pointless `else return` at the end of a void method, which I'll drop. Other scripts in the project probably use the same shadowing pattern and still need a look.

The one edge case that matters is ordering in the select branch. The previous ray is shrunk before `CurrentRay` is reassigned, and the new one is grown after. The rename must keep that order. A test should select a ray and check that its parent's scale is multiplied by 1.2. Selecting it again should restore the scale. Switching to another ray should restore the first and grow the second. Both clear paths should restore the scale and leave `CurrentRay` null.